The XML readers and writers for game data break on machines whose locale uses a comma as the decimal separator. Values such as a fade time of "0.5" are misread, or fail to parse, on those devices. Fractional values in the data files should read and write identically whatever the system locale is, so that content authored on one machine loads correctly everywhere.

Right now FadeTransitionReader parses the fadeTime, alphaFrom and alphaTo attributes with a plain float.Parse, which uses the current thread culture. On a German or French system, "0.5" is either rejected or read with the dot treated as a group separator, which gives a wrong value. The same pattern appears in the other readers: cutscene page times, character clip offsets, grave whack bonus_time, toothbrush and photo game times, and dirt positions. A comment in CleansingItemEditorManager already notes that save and load both depend on the current culture. The files are shared data, so they need one fixed format. I'll pass CultureInfo.InvariantCulture to every float.Parse rather than changing the thread culture globally, because a global change could affect UI formatting elsewhere.

Parsing is only half of it. The writers use ToString() or string concatenation (""+gameTime), and those also need InvariantCulture so that files saved on comma-locale machines stay readable. The int.Parse and bool.Parse calls can probably stay as they are. Other float reads in the remaining files still need a check. A test should set the current culture to something like de-DE, load "0.5", and assert the result is 0.5f. It should also check that a save followed by a load round-trips.